Creating a solid from a planar face profile should also support sweeping that profile along a path curve. The path has to be validated exactly as face extrusion already validates its path: a supported native curve, live, and directly in model space of this document. Error messages should name the operation the user actually ran.

Face extrusion's Preflight checks its path through CheckPath with the operation name "Face extrusion", then checks the retained-path token and captures the path state. The new face-profile creator needs the same guarantees for its sweep kind, passing "Face sweep". I want one shared internal CheckPath on CadSolidFacePath389 that the creator can call, rather than a second copy of the rules that could drift. Preflight already calls CheckPath by this name, so I need to check whether another part of this partial class defines it. If so, that copy goes, to avoid a duplicate member.

The check calls cancel first. A source that is not a Curve, or that CadRetainedSolidPath392.Supported rejects, fails with UNSUPPORTED_ENTITY_TYPE. A null ObjectId, another database, an erased entity, or an owner other than the model-space record fails with OUT_OF_SCOPE. On success it returns the source as a Curve. Messages start with the operation string. Tests should cover each failure code for both operation names, including a curve nested in a block and one from another document.